The test that checks the intro screen closes by itself is weak. It accepts up to 20 seconds, and if the screen never closes, the test blocks forever and the whole run hangs. It should fail promptly and clearly when the intro does not close on its own within a few seconds.

Right now the `Program.Answer(Of frmIntro)` callback only captures `Label3` and `Label4`. The test then times `ShowDialog` and asserts the elapsed time is between 1000 and 20000 ms. The 20 s ceiling is loose enough to hide a slow auto-close. Worse, if the form's own close logic breaks, `ShowDialog` never returns and nothing ever fails. I want a watchdog inside the callback: a `Timer` with a 5000 ms interval that disposes itself and calls `f.Close()`. That guarantees the dialog ends. I'll also drop the upper bound to 4500 ms, so a close caused by the watchdog breaks the `InRange` assertion instead of passing quietly. The 500 ms gap keeps the two outcomes apart.

I'm closing the form rather than throwing from the timer so the test finishes and reports through the normal assertion. This is probably a WinForms timer, so the tick runs on the UI thread and `Close` is legal there. One case still needs a look. When the intro closes correctly, the timer keeps running and later calls `Close` on a form that has already closed. I expect that to be harmless, but I should confirm it. The lower bound of 1000 ms and the licensee-text check stay as they are.